Several small spots in the main form's code use throwaway temporaries or repeat literals for no reason. The size column's cell style goes through a spare local. The ini file name is retyped instead of reusing its variable. The app list is copied into a list before joining. The grid rule uses a leftover cell variable. Tidy these so the code is easier to read and maintain, with behaviour unchanged.

Right now the setup code builds a DataGridViewCellStyle in a local called cellStyle, with the "0.#0 MB" format and a null NullValue, and only then assigns it to Column3.DefaultCellStyle. Assigning the object initializer straight to the property does the same thing. In the ini handling, file already holds "Win10Tweaker.ini", yet the File.Create call inside the while loop repeats the literal. If someone renamed one and not the other, the loop would never create the file it checks for. Passing file there removes that risk.

In the PowerShell method, ps.Invoke() is copied with ToList() into outputapps purely so it can be handed to Select and string.Join. The invoke result can be enumerated directly, so I drop the copy and the extra parentheses. The joined Name values separated by Environment.NewLine stay the same. In AppsGridRules, the cell local is declared outside the loops, assigned, and immediately written through. Setting item.Value = true on column index 2 says the same thing. None of this changes behaviour, so there are no edge cases to handle. A quick check is enough: the size column still formats as MB, the ini file still gets created when missing, the app-name string is unchanged, and column 2 checkboxes still end up true.